When any export stage throws during a file geodatabase export, for example the seismic line stage failing on a line whose trace count does not match its navigation points, the data writer is never closed. The database stays held open, and the tables already written by earlier stages, such as the wellheads, are not properly released for reading afterward. The database should be closed no matter how the export ends. On failure the exception should still reach the caller, and the completion log should not be written, so a failed export is never reported as complete.

Right now the export method opens a progress indicator with PetrelLogger.NewProgress(0, 7) inside a using block. It runs the seven stages in order: wells, seismic lines, seismic cubes, polyline sets, point sets, 2D horizon interpretation and 3D horizon interpretation. Only after the block does it call dataWriter.Close() and then Logging.ExportLog with the "Complete exporting to filegdb" message. The comment next to Close already admits that an exception in any stage skips both the close and the completion log. The using block disposes the progress object on the way out, but nothing does the same for the writer. A stage that throws therefore leaves the geodatabase open, and whatever earlier stages wrote is never finalized.

The fix is to wrap the whole using block in try/finally and move dataWriter.Close() into the finally. The log call stays after the try, so it still runs only when every stage succeeds. That matches what I want: release the database always, and claim completion only on success. I'll update the comment to say this instead of describing the current gap.

I considered catching the exception, closing, and rethrowing. That adds nothing over finally and risks losing the stack trace if it's written carelessly. I also considered putting Close inside the using block's own scope, but that would tie it to the progress object's lifetime rather than to the writer. Making the writer itself disposable would need a look at how its type is declared and used elsewhere, so finally is the smallest change.

One edge case: if Close itself throws inside the finally while a stage's exception is already in flight, the original exception is replaced. I'll accept that here, because a writer that cannot close after a failed stage is still a real fault worth surfacing. The order also matters. The progress object is disposed before Close runs, because the using block ends inside the try, so the progress UI is torn down first. Any progress status already set stays as it was, since I don't touch the stage code.

The test should force a stage that comes after wells to throw. Truncating the seismic line samples to three traces while the line has four navigation points should make ExportSeismicLines throw an IndexOutOfRangeException. The test selects the main well and the line, then asserts that Export.Invoke throws that exception. After that it should reopen the geodatabase and read the Wellheads layer, expecting the single feature named W1. That checks both that the exception still propagates and that the database was closed with the earlier tables intact and readable.